The count bar in Countbar is drawn in the wrong place, or partly or fully off-screen. It should sit at the screen position and size set by pos and size, with the full bar filling in proportion to barDisplay, on every resolution.

The outer GUI.BeginGroup is already placed at Screen.width * pos.x, Screen.height * pos.y and sized by size. Inside a group, IMGUI coordinates are relative to the group's top-left corner. The empty-bar label and the inner clipping group still add that same pos offset again, so they get shifted by twice the offset, and the full-bar label adds it once more inside the inner group, so it gets shifted by three times the offset. It is then clipped by the outer group's bounds. On any nonzero pos the bar slides down and right, and it can vanish entirely. I could remove the outer group and keep absolute coordinates. But the outer group is what clips the bar to its box, so I keep it and anchor the children at 0,0 instead.

The inner group's width stays Screen.width * size.x * barDisplay. That keeps the clipping fill intact: at barDisplay 0 nothing of progressBarFull shows, and at 1 it covers the empty texture exactly. The comment about scaling only works if both textures use the same rect, so I keep the two labels identical. A check should confirm the bar's top-left matches pos times the screen size, and that the fill width tracks barDisplay across resolutions.